In MachineRoom, the loop that rebuilds each machine's level model uses local names that don't describe what they hold. The "Model" child transform is called `predicateTrans` and the freshly instantiated level prefab is called `baby`. Anyone reading or changing this code has to work out from context what these are, which makes an already dense block (destroy old model, instantiate new one, toggle parts) harder to follow. The variables should have names that say what they are. Behaviour must stay exactly the same.

The loop walks each child of `m_machinesParent`. For each machine it finds the "Model" child and destroys that child's first child if one exists. It then works out the level from `CarrierTemplate`, loads `Prefabs/{name}0{level}` from Resources, instantiates it, and parents it under "Model" with a zero local position and rotation. In the non-spa branch it takes "Model"'s first child as `storeTrans` and toggles `part01` to `part05` against `partLayer`. The transform from `Find("Model")` is stored in `predicateTrans`. That name is unclear: nothing about it is a predicate. The instantiated prefab is called `baby`, which says nothing about its role.

I'll rename `predicateTrans` to `modelTrans`, which matches the "Model" lookup, and `baby` to `levelModel`, since it is the per-level model prefab. These are purely local renames inside the loop. I'll keep the structure as it is and leave the non-spa branch reading the model back through `modelTrans.GetChild(0)` rather than reusing `levelModel`. Switching to `levelModel` there could subtly change which child is used if the destroy and instantiate order ever differs, and this task is a rename only. The spa branch's body isn't part of this rename and needs no edit.

I need to catch every use of both names in the method: the find, the child-count check, the destroy, the instantiate, SetParent, the two local-transform assignments, and `storeTrans`. No test is needed beyond confirming that it compiles and that machine models still rebuild and show the right parts per level.